Every entry in the View menu of the main form is still a stub. Choosing Gene Table, Distributions, Scatter Plots, Parallel Plots, Gene Spectrum, Cluster Analyser or Cluster Comparer only reports that the feature is not joined up, and Gene Cloud does nothing at all. Users who load expression data have no way to look at it. Each entry should open its view of the loaded data in a child window, and that view should highlight the genes picked in the Genes tab and follow changes to that pick. The entries should be disabled until data is loaded.

Right now every View handler, such as geneTableMenu_Click, viewDistributions_Click, menuItem24_Click, parallelPlotsMenu_Click, geneSpectrumMenu_Click, clusterPlotMenu_Click and menuItem41_Click, just calls notJoined with a label. The handler for the View menu itself also only calls notJoined("View"). It is hooked to the menu's Click event. "Gene Cloud..." (menuItem13) has no handler at all. The widget classes now exist with a common DataView base that holds Data and Selected and exposes selectionConsumer, so the form can wire them up.

Most views open the same way, so I'll write one helper, showView. It returns early if Data is null. Otherwise it gives the view Data and currentSelection(), subscribes a handler to geneList.SelectedIndexChanged that pushes the new selection through selectionConsumer, and opens the view through showChild. The handler must be removed when the child's FormClosed fires. If it isn't, closed views stay referenced by the list and keep getting selection updates. DataView.selectionConsumer already ignores a selection whose length differs from Data.NumberOfColumns, so a pick left over from before a reload marks nothing. Gene Cloud gets its own handler, and menuItem13 needs its Click event wired in the designer code.

Two views don't fit the helper. Cluster Analyser needs a clustering, so I'll cast currentSelection() to SelectionSet and open the view only when that works, with the set's DisplayName in the title. Cluster Comparer needs exactly two selections, taken from geneList.SelectedItems through selectionsOf. It uses a BarCodeComparerPanel sized to 640 by 400, built on the data transposed with MatrixTranspose, with the two selections as its X and Y groups. That panel isn't a DataView, so it goes straight to showChild without the selection wiring. If the user hasn't picked exactly two, it does nothing. Quietly doing nothing is a bit terse, but I'll accept it for now. Probably the comparer also needs Data to be non-null, which is why the menu gating matters.

For the gating, the View menu should enable geneTableMenu, distributionsMenu, scatterplotsMenu, parallelPlotsMenu, geneSpectrumMenu, menuItem13, clusterPlotMenu and menuItem41 only when Data is non-null. Click is the wrong event for a top-level menu that has children. I'll move the subscription to Popup so the check runs each time the menu opens. A test should raise the menu's popup (OnPopup through reflection) with no data and check that Gene Table is disabled. It should then set Data, raise the popup again, check the entry is enabled, click it, and confirm a GeneTable lands in the first MDI child.